The STUN/NAT detection setup names its UDP socket `s2`, which says nothing about what it is for. Give it a descriptive name so the code reads clearly. This fits a wider cleanup of unclear names in the networking code, and behaviour must not change.

Right now the method builds a bound endpoint on port 9017 from the given address and stores it in myEndPoint. It then opens a UDP socket called `s2`, binds it, and passes it to STUNClient.Query for an ExactNAT query using Rfc3489. After the query it clears result.Socket and closes the socket before checking QueryError. The name `s2` suggests there is a first socket, or some ordering, but nothing here supports that. Its only job is to talk to the STUN server, so I'm calling it stunSocket.

This is a rename only. The bind, the query arguments, the nulling of result.Socket and the explicit Close alongside the using declaration all stay as they are. I'm not changing the redundant Close, so that this stays a pure naming change. Other files are getting the same treatment, for example receiveToggles becoming framesLate. No test should change behaviour; the existing build and NAT-detection path only need to compile and act as before.